Override files in the user's language folder do nothing when the folder is set after the localization service has been created, which is what the app host does at start-up. English and the language already in use stay on the embedded strings, so a user's en.json, and its keys that should fill in behind other languages, is ignored. Setting the override folder at any time should make its files apply to English and the current language straight away, the same as passing the folder to the constructor.

Right now OverrideDirectory is a plain auto-property. The constructor stores it, loads English into _fallback and points _strings at it, and the comments say _fallback is never reassigned. Every catalog also sits in _catalogs for good. So when the host sets the folder after construction, English was already read without it and stays cached that way. Any language loaded later still falls back to that stale English, which is why an English-only key set in the user's en.json never shows up.

I'll give the property a backing field, _overrideDirectory, which the constructor writes directly so it doesn't trigger a reload before _fallback exists. The setter stores the value, clears _catalogs under _gate, loads FallbackCode and Current.Code again, and then swaps _fallback and _strings under the lock. I keep the loading outside the lock, which I think matches how the other loads handle _gate, but that needs a check. Clearing the whole cache is simpler than evicting entries one by one, and it is cheap because setting the folder is rare. The comments on _catalogs and _fallback have to say that both are reset only here. Files edited later are still not reread, and that is fine.

The test should build the service with no folder and confirm that a key present only in en.json is returned as the bare key. Then it sets the folder, calls Use("en") and checks that the override shows. After Use("fr") it checks that the English-only key still comes through the fallback and that the French file wins for a key both files share.